The multipart mirror check builds a throwaway transport policy with the schema name "kcu-transport-v1" typed in as a literal. That copy can drift from the transport schema name the release code uses elsewhere. It should take the name from that same single source, so the two cannot silently diverge.

To check mirrors, MultipartCodec builds a one-day TransportPolicy stamped now and passes it to TransportCodec.Validate, with the schema string "kcu-transport-v1" written inline. Only the mirror list matters for this check. But if TransportCodec.Validate compares the schema against the canonical value, which is probably true, then a version bump elsewhere would make every multipart manifest fail. It would fail for a reason unrelated to its mirrors. I'll use ReleaseCodec.TransportSchema instead of the literal. This matches what is happening in sibling code, where repeated 16 GiB and 256 MiB literals are being replaced by named constants like HashedFile.MaximumBytes and RuntimeIntegrity.MaximumFileBytes.

I'm keeping the synthetic-policy approach itself, not adding a mirror-only validator, because the goal is to stop the copy drifting, not to restructure validation. The constant's value should probably equal the literal so behaviour stays the same. I still need to check that. A test should validate a multipart manifest with good mirrors and confirm it still passes. The binding guard on entry, hash and size is untouched.